The controller action that builds a Word document from a case's letter templates keeps its HTML in a variable named letterHtmlQuipment. The name is unclear and says nothing about what the variable holds. This is one of several unclear local names across the controllers, alongside tmp, types and statusCodeResult. The variable should be named for its contents, so the letter-export code is easier to read and maintain. Behaviour and output must not change.

The action calls _repo.GetLetterTemplates(caseId) and starts a string holding a style block that makes spans display inline. It then appends one div per letter. The div gets an h4 label if LetterLabel is not null, a CC paragraph that joins LetterRecipients with "; " if any recipients exist, a Subject paragraph if LetterSubject is not null, and the raw LetterBody. Later, HtmlConverter.ParseBody receives that string before mainPart.Document.Save(). Everything is correct. The only trouble is the name letterHtmlQuipment: the suffix is unclear and does not describe the variable. I'm renaming it to letterHtml, which says what it is.

This is a pure rename of a local, so every reference has to change together: the initial assignment, each append in the loop, and the argument to ParseBody. If one is missed, the build breaks, so a leftover can't slip through. I'm keeping the += concatenation. A StringBuilder is an option, but it would be a different change and would muddy a rename meant to read cleanly. The same kind of cleanup goes into the other controllers at the same time: tmp becomes sessionFilters, types becomes parsed, and statusCodeResult becomes exceptionFeature. No new tests are needed. An existing test of the generated document, if there is one, should show identical output, with null labels and subjects and empty or null recipients still omitted.